The capture-screen view model has local names that say the wrong thing or nothing at all, which makes the upload and snapshot code harder to read and review. The thread that uploads the cropped image is called a download thread. The upload-completed handler's arguments are named aa and bb. The module-load callback takes a bare bool called flag. The snapshot bitmap is called temp. I want these renamed so each name says what it holds, with the doc comment kept in sync and no change in behaviour.

Right now the save path starts a background thread named DownLoadThread. It shows the loading mask through the dispatcher, looks up the web-disk folders, and then calls client.UploadFileAsync with a POST of firstImageCachingPath. So the thread uploads, and the name points a reader the wrong way. The UploadFileCompleted lambda takes (aa, bb) and checks bb.Error to choose which alert to show. The standard sender and e names make it plain that this is the event-args error. LoadBlackBoard(bool flag) has a summary that explains flag as "false means the load failed", so the name needs a comment to make sense. In the snapshot step, temp is the BitmapSource made from screenSnapshot, frozen, and then wrapped in an ImageBrush for WindowBackground.

The fix is pure renaming: uploadThread, (sender, e), loaded, snapshotSource. I'm not restructuring anything, such as moving the thread to a Task or splitting out the upload logic. Mixing those in would hide the rename in a behaviour change and make review harder. The point here is only that the code reads honestly.

A few edge cases need care. The lambda parameter named sender must not shadow anything already in the enclosing scope. If the method has its own sender or e (for example if it is an event handler), the C# compiler will reject the lambda. I need to look at the method signature and rename to something like s/args if that conflicts. uploadThread has to replace DownLoadThread in the declaration, the IsBackground assignment and the Start call, so that all three stay consistent. LoadBlackBoard is public, so renaming its parameter changes nothing at call sites unless some caller passes it by name as flag:. I should search for named-argument uses, and also check whether it is bound through a delegate or reflection that relies on the name; probably not. The XML summary for LoadBlackBoard has to be updated to refer to loaded, or the doc comment will go stale.

No behaviour changes, so there is no new test to write. The existing checks still apply. The project must compile with no new shadowing errors. Saving a capture still shows and then collapses the mask, and gives the error alert exactly when e.Error is non-null. The window background still shows the frozen snapshot brush.